The cashier's checkout flow has two steps with no test coverage. The first is the dialog where the cashier picks how a guest settles. Its buttons must return the exact way the checkout then acts on: "Other" means 收款, "Sign bill" means 签单, and "Member online" means 好会员. The second is the sign-bill screen. When the cashier picks a contact, it must show the line of credit from that contact's contract. It must then accept a bill that stays within that line. A wrong mapping or a missing limit would put charges on the wrong account or wrongly reject a valid sign.

I want to pin both behaviours by driving the real forms, not by pulling their logic out first. For the way-selection dialog, I create FrmSelectCheckOutWay and fire btnOther_Click, btnSignBill_Click and btnMemberOnLine_Click in turn through the existing Call reflection helper. After each click I read the public EnumCheckOutWay property. Firing all three on one instance also shows that each click replaces the previous choice. The mapping of "Other" to 收款 is not obvious from the button name, which is exactly why it needs a test.

For FrmOnTicket, I seed a contract with enabletick true, a lineofcredit of 800 and enableoverdraft false. The overdraft flag is false so that the limit really applies. I link a company and an enabled customer to that contract, and give the customer both companyid and contractid so the lookup can resolve either way. I set ReturnMoney to -300m, which I take to be the 300 being signed, comfortably under 800. After FrmOnTicket_Load, I set ReturnstringId on the txtListcustomer picker to the contact's id, as if the cashier had chosen them. I expect txtlimitmoney to read "800.00" with two decimals. CheckData is private and takes one extra argument, so I call it by reflection with a one-element array holding null and expect true. A case just over the limit would make a natural follow-up.

The test file needs using directives for System.Reflection, System.Windows.Forms, Obneza.Generic and Obneza.Hotel to reach TextBox, UserTextBoxListBoxEx and the binding flags. Building the form without showing it should be enough, but whether the Load handler needs other seeded data (payment methods, a current user) still needs a look.